Menu entries that depend on a server class sometimes appear, or stay hidden, wrongly when the main menu is first built. The access check that decides whether such an entry is visible runs in the background, and the menu collection is filled before it finishes. So what the UI shows depends on timing. Building the menu should wait until every server-class check has finished, so that the visibility of each entry is settled before the menu is published to the UI.

Right now validateObjectsAccess is async void. It sets enabled and serverContext synchronously. Then, for each item with a server class, it awaits existsServerClass and assigns visible. The caller gets control back at the first await, and nothing can observe when the loop ends. The loading method awaits fillCategories and then calls feedMenuCollection. That pushes items into an ObservableCollection while visible is possibly still unset for some of them. The checks also run one after another, because each await blocks the next iteration.

I want validateObjectsAccess to become a plain synchronous void method that records a Task per check in a new _accessChecks list. Each task wraps a small async helper that awaits existsServerClass and sets visible on its item. After fillCategories, the loader awaits Task.WhenAll(_accessChecks) with ConfigureAwait(true) before feedMenuCollection, so the collection is still filled on the captured context. I could make validateObjectsAccess return Task and await it at every call site. But those calls sit inside fillCategories and I'd have to touch each one. Collecting the tasks keeps the call sites as they are and lets the checks run concurrently. One side effect is that a failing check will now surface as an exception from the awaited WhenAll and no longer be rethrown on the synchronization context from an async void.

Edge cases: with no server-class items the list is empty and WhenAll finishes at once. The list is never cleared, so if the load method runs twice on the same repository, old tasks accumulate. They are already complete, so that is harmless, but it is probably worth a look. A test should make existsServerClass complete late and assert that feedMenuCollection sees the final visible values.